When a visualization has elements the editor marked as static, its generated Paint reads their drawing commands and the command count from the global list __StaticElementDrawingCommandsGVL. Today that list is never written. GetStaticElementDrawingCommandsGVL only says that the static element optimizer is not in the build, and it collects nothing. The Paint therefore refers to variables that do not exist. For each used visualization with static elements, the language model should declare the byte array of drawing commands and the command count, under the names the Paint expects. Visualizations without static elements should get no entries.

At present GetStaticElementDrawingCommandsGVL has an empty body. Its comment claims the static element optimizer is missing, but StaticElementOptimizer is available: it has IsStaticElement, and it has GetElementListWithoutStaticElements, which the code generation already uses to leave static elements out of the Paint. The Paint's background code builds component accesses to __StaticElementDrawingCommandsGVL using names of the form "g_arr" plus the lower-cased visualization name plus a project suffix, and the same with "g_udi" and "CommandCount". Since nothing declares those variables, the accesses cannot resolve. Static elements drop out of the element list and go nowhere.

My plan is to loop over usedVisus and read each VisualObject's VisualElemList, skipping any visualization whose list has no static element. For each remaining one, I ask StaticElementOptimizer.GetStaticElementBuffer for its data and command count. It needs the owning application's guid, so I look the application up through FindOwningObject and fall back to Guid.Empty. It also needs the device's byte order, which comes from the device found by GetParentDeviceIdentificationIncludingSimulation, with the default used when there is no device. I don't want to rebuild the variable names by hand in this second place, because the project-suffix rule (empty in the primary project, an escaped project id elsewhere) would then live twice and could drift. Instead I pull that rule out of the Paint generation into GetStaticElementVarNamePart and call it from both sides. The Paint generation's comment on the two names should also state the count name correctly as "g_udimainCommandCount". The declarations go through DeclarationHelper as VAR_GLOBAL. The list becomes a POU with a name-based guid and the message guid pragma, and it is added only when there is at least one declaration.

There are edge cases. An empty buffer must still produce an array, because the Paint refers to it, so the upper bound is max(length, 1) - 1 and there is no initializer in that case. This gives ARRAY[0..0] OF BYTE. The count is always given as an initial value. In another place, GetElementListWithoutStaticElements currently drops the list's Background, and the Paint reads the background from that filtered list, so I copy the Background across. The before-compile model writer also needs to append whatever the helpers put into lmh's language model, otherwise the new GVL never reaches the XML.

The test should take the existing two-visualization lamp setup and mark the lamp in MainVisu as static. It should then assert three things. First, the model names __StaticElementDrawingCommandsGVL. Second, it declares "g_arrmainvisu : ARRAY[0..0] OF BYTE;" and "g_udimainvisuCommandCount : UDINT := 0;". Third, nothing is declared for the overview visualization, which has no static elements.